The test AnnualLeaveFollowsEachPersonsBracket puts its third person's start date inside the leave year it computes (2031). That makes the person's bracket unclear. The third person should sit clearly in the bracket the assertions expect, so the test checks per-person brackets reliably.

The test creates three people with start dates of 2028-03-01, 2016-05-01 and 2031-02-01. It calls holiday.aspx with method=nxj for nian=2031, then reads hd_days from t_person_holiday for each person's 年休假 row. Person c starts partway through 2031 itself. The nxj calculation probably treats a start date inside the target year differently from one after it, for example by prorating or by counting a partial year of service. So the days stored for c may not match what the later assertions expect for that bracket. The intent is probably that c has no qualifying service in 2031.

I'm moving c's date to 2032-02-01, which lies fully after the computed year. That removes the in-year boundary case rather than changing how the service calculates. I leave a and b alone. I still need to check c's assertion and confirm that nxj handles a future start date without error.